Saving a settings value that contains characters like &, < or > does not come back unchanged. A connection string such as "Data Source=a&b<c>" should be stored as plain text and read back exactly as written, so that real connection strings with these characters keep working.

Config.UpdateAttributeValue writes a setting into the XML config, and Config.GetAttributeValue reads it back. When the value holds &, < or >, it probably goes into the document in a way that lets those characters count as markup instead of text. That breaks the file or changes the value. The likely cause is string building or assigning through an inner-XML style property. The fix I prefer is to set the attribute's value through the XML API as a plain value, so the serializer escapes it on save and unescapes it on load. Escaping by hand before writing is the other option, but it risks escaping twice if some path also escapes, and it has to be kept in line with the reader.

I still need to check GetAttributeValue and any other writer in Config that uses the same pattern. For the test, I seed the settings with TestSettings.Write using a simple ConnectionString. Then I update it to "Data Source=a&b<c>", check that the call returns true, and check that the read-back value is byte-for-byte equal, with no entity text left in it.